Inside the DigitalWatchdog driver, the bare name ProtocolType does not reliably mean the recorder's own protocol setting. That makes the driver fragile to build and leaves live-view behaviour hard to trust. The driver should always use the recorder's Rtsp/Http protocol enum. Then the live-view connection and the recorder HTTP client build cleanly and follow the protocol chosen on the recorder.

The live-view camera class keeps the current protocol in a field of type ProtocolType. It sets the field to Rtsp after reading the server password and camera ID. When building cameraURL, it compares against ProtocolType.Rtsp and ProtocolType.Http. The static recorder client also uses the bare name, in its _protocol field and in the Initialize and SetupClient signatures. Inside CaldaVan.DigitalWatchdog.Driver that name can probably bind to, or clash with, another ProtocolType that is in scope, such as the sockets enum. The new tests alias the name to CaldaVan.DigitalWatchdog.Data.ProtocolType for the same reason.

I could add a using alias to each driver file, but writing Data.ProtocolType at each use is clearer, and it resolves from the Driver namespace because Data is a sibling under CaldaVan.DigitalWatchdog. Renaming the enum would reach into stored projects and displayed text such as "Protocol:Rtsp", so I won't. Every driver reference needs qualifying, in the camera class and in the client's _protocol field, Initialize and SetupClient. Tests should pin down two things. Connect should play the rtsp recorder URL by default and the http .webm URL once the recorder's Protocol is Http. The recorder's ToString should still report Protocol:Rtsp.